The new-player test for the first play stops as soon as the how-to battle opens, so most of the first play goes unchecked: the how-to battle's lesson setup, playing it to a clear, the first gacha draw and the name registration. It also checks the battle's deck against the stored deck list instead of the deck the tribe test's record actually gave. The test should carry a new player through every step to a completed first play at home, and show that the server records each step in order, with the request that ended the step before.

Today Job15 sets the new-player setting and reads the intro to its end. It plays the first-play battle by taps and answers the tribe test. It then waits for FIRST_BATTLE_START and for a how-to battle whose GameMaster has a PlayersDeck. Its last check compares that deck's card uqids with the first deck in Game.ServerData("deck/list"). After that the test only restores the old account. So the how-to battle, the gacha and the name step can break without the test noticing. Nothing checks that each firstplay_status arrives in the right order or from the right request.

The deck check is the first thing I want to change. The deck the tribe's record gives probably comes back in the /member/firstplaylog reply's "card" list. The stored deck/list is a different source and may not match it. To read that reply I subscribe to GameServer.Server.Replied and queue every (path, data) pair in a ConcurrentQueue, because replies may arrive off the test's thread. I take the last firstplaylog reply with a non-empty "card" list. I unsubscribe in the finally block so later tests do not keep the handler. I also check the lesson setup itself: the leader should be g713 and the enemy's TotalHP 1000. That setup depends on the loader now running BattleScenario's how-to situation for each wave. It also depends on BattleScenario putting its reordered backstage back into the deck's slots, since AllEntries is only a copy.

To play the how-to battle I reuse the first battle's tap loop, but the moves need a different source. For turns below 6, the scenario in Jsons/senario under tutorial/battle gives a cell for the current wave and turn. On those turns I tap the backstage's first card and place it on that cell. This follows the backstage order BattleScenario sets. On other turns I run a LegacyAIWorker on a clone of the game and use its PlaceRsvCommand. Lesson dialogs appear as AlertButton_LIGHT_BROWN_2, and the loop taps them away. A turn counts as done once interaction turns off. More than five tries on one turn fails with the turn number, so a stuck board does not spin until the timeout. The battle must end as CLEAR, and the status must then move to GACHA.

The gacha draws on its own, so I wait for REGIST_USER_NAME and a visible FirstPlayGachaView. The last /gacha/vc reply should hold exactly one card, and its name should be shown. After ok_btn, the card detail's close has no name. I need a way to find shown views by type, so I write a small walk over Stage.all that collects visible children of a given type and skips hidden branches. With it I tap the detail's unnamed child that listens for mouse-down.

The name step is harder. A real keyboard cannot type in tests, so I read InputTextView's private mKeyboard field by reflection, set its text and deactivate it, and wait for the field's Text to match. Then I tap check_btn, ok_btn and the "是" confirmation. The player should end completed at home, on TAB_PVP_BATTLE, with the typed name shown. The name must also come back as user_name in the last /member/changename reply.

Last, the test pins the order of the steps. I walk the replies that carry a firstplay_status above INTRO and keep only the ones where the status goes up. The expected sequence is INTRO_BATTLE, TRIBE_TEST and FIRST_BATTLE_START from /member/firstplaylog, then GACHA from /battle/regist, REGIST_USER_NAME from /gacha/vc and COMPLETED from /member/changename. Duplicate or repeated statuses are ignored, so getuserdata echoes do not upset the check.